The settlement entity that carries client/settlement rows now stores the settlement number (VALLAN) and the opening date (OP_DATE) as strings, not as an int and a DateTime. This file still assigns and reads them with the old types, so the BLL project no longer builds. The unqualified `ReportHelper` references also need to resolve to the report helper in `Report.Helper`. I want the contract-note and settlement generation code to compile against the updated entity. Settlement numbers, opening dates and the generated report files should stay the same as before.

When the settlement list is built from the data table, `lnValLan` goes through `bllBase.Int32` and `tdTranDate` through `bllBase.DateTime`, and the results go straight into `VALLAN` and `OP_DATE`. Later, in the per-client loop, `lstFinalClient[i].VALLAN` goes into an `int lSettlementNo` and `OP_DATE` into a `DateTime lOpeningDate`. Both properties are now strings on the entity, so every one of those spots is a type mismatch. It looks like part of a wider move to string-typed entity fields; `CLosingRate` on the contract entity is also being wrapped in `Convert.ToString`.

I'll keep the typed conversions at the boundary. When filling, I still normalise through `bllBase.Int32` and `bllBase.DateTime` and then call `ToString()`, so malformed or null DB values get the same treatment as before before they become text. When reading, I turn the string back into `int` and `DateTime` with `bllBase.Int32` and `bllBase.DateTime`. That keeps `lSettlementNo` and `lOpeningDate` typed for everything downstream that uses them. The other option is to switch the locals to strings and push that through the rest of the method. That would spread the change into code I don't need to touch, and it risks string comparisons or formatting where an int or a date is expected. Parsing back at the single read site is smaller and keeps the later logic the same.

The edge I have to think about is the round trip. `DateTime.ToString()` with no format depends on the current culture, and so does parsing it back, unless `bllBase.DateTime` uses a fixed format. I still need to check what that helper does. If filling and reading run in the same process and culture, the value should come back intact. If the entity is serialized and read somewhere with a different culture, day and month could swap or parsing could fail. Times should survive because the default format includes them, but sub-second precision is lost, which probably does not matter for an opening date. For missing values, `bllBase.Int32` probably turns DBNull into 0, which becomes "0" and parses back to 0. A default DateTime should also round-trip, but I should confirm that `bllBase.DateTime` handles its string form.

Separately, the four `new ReportHelper()` calls need to be qualified as `Report.Helper.ReportHelper`. The bare name probably clashes with another type of the same name that is now reachable from this namespace. Fully qualifying it at each call is explicit and doesn't depend on using directives or an alias elsewhere in the file. The methods stay as they are. The first routine's final call uses `Logic22` and the second routine's uses `Logic`, and the per-settlement calls still take index 0 of `Logic`'s result. I'm only changing how the type is named.

Anything else that reads `VALLAN` or `OP_DATE` as typed values, in this project or in other layers that share the entity, also has to be checked and converted. Any serialized or cached form of these lists now carries strings, so consumers of that form need a look too.

A test should fill the settlement list from a table with a known settlement number and transaction date, run it through the read path, and check that `lSettlementNo` and `lOpeningDate` equal the originals, including the date part. Null and DBNull inputs should give the same fallback values as before. It should also confirm that both generation routines still produce file paths through the `Report.Helper` helper, for the regular path and for the `tnOnlyEConfirm` path.